The start program's click command and its show output each carry their own copy of the game-driving logic. Click finds an object, reflects on its components and invokes a handler. Show finds visible UI text. Automated tests now need to do the same things: press a button's handler by object name and read the text on screen. They should not need a second copy that could drift from the interactive tool. The command-line behaviour should stay as it is, including the "No active object with that handler" message. Test and manual play should then exercise the game in the same way.

Today the program's Click method does all the work itself. It looks up the object with GameObject.Find, walks its components, and takes the first public instance method with the given name and at most one parameter. It builds either a left-button PointerEventData or an int from the fourth word, invokes the method, and logs any inner exception. Show walks Engine.Objects(), takes the first Text component on each active object and, if it is enabled and non-empty, prints its path and text. The new test fixture needs both operations: TestGame.Click asserts on a handler call, and TestGame.Text reads visible text by path suffix. Copying the reflection into the test project would split the behaviour.

So I'm moving both into Engine: a Click that takes the object name, method name and int argument and returns whether it found a handler, and a VisibleTexts that yields path/text pairs. The program then needs only a thin wrapper, and the reflection, EventSystems and UI imports go away here. The return value keeps the "No active object with that handler" message at the call site. That suits the tests, which want an assertion rather than console output. I'm parsing the argument before the call, with 0 when it is absent. The old code would have thrown on a missing argument for an int handler. Now it passes 0, matching TestGame.Click's default. I also now check for fewer than three words myself rather than relying on a null target.

Engine.Click has to keep the old behaviour. It should pick the pointer-data argument for OnPointerDown-style handlers, skip static methods, and unwrap TargetInvocationException into the log. VisibleTexts must keep the active-in-hierarchy, enabled and non-empty filters, because Show's output and TestGame.Text depend on them. PlayOut's repeated clicks on SelectButton_3 are what pin this down end to end. A check that "Start!" reads back from the white event text would also catch a regression in VisibleTexts.